Saving the batch-receiving item settings does not work: the loop that writes each settings row to the file indexes the table itself rather than its rows. Each row should be written as its four fields joined by commas, for example "True,書名,120,150".

The save loop runs from 0 to DtKoumoku.Rows.Count - 1 and builds Strline from DtKoumoku(i)(0) through DtKoumoku(i)(3) before calling sw.WriteLine. If DtKoumoku is a DataTable, as the Rows.Count bound suggests, that indexing has no default property to bind to. It probably fails to compile, or fails at run time if the variable is late-bound. The rows are what need indexing. So I go through DtKoumoku.Rows(i) and keep the four ToString calls and the comma concatenation exactly as they are, so the file format does not change.

I could pull the row into a local DataRow or use String.Join, but the smallest change keeps the output byte-for-byte predictable. A DBNull field still becomes an empty string through ToString. I should search the rest of the file for other places that index DtKoumoku directly. A test should fill a table with the sample row and check that the written line is "True,書名,120,150".